The private accessor classes in the test project, ExecuteResultStatus_Accessor among them, name their parameters with a single letter "a". That goes for both the constructor that takes a PrivateObject and the static AttachShadow factory. The XML docs and the CA1801 suppression attributes use the same meaningless name, so IntelliSense, generated documentation and code-analysis output all show "a" with nothing to say what it is. The parameters should have descriptive names, with the docs and suppressions agreeing with them. This should hold the same way across every accessor and _Impl class in the test project.

Right now ExecuteResultStatus_Accessor has a constructor that takes a PrivateObject called "a" and passes it to the base constructor. It also has a static AttachShadow(object a) that wraps "a" in a new PrivateObject together with m_privateType. Each member has a param doc entry for "a" and SuppressMessage attributes for CA1801 whose MessageId is "a". The name tells a reader nothing, and it clashes with the naming guidance that code analysis applies elsewhere.

I'll rename the constructor parameter to privateObject, which matches its type and the doc line describing it as a static accessor. I'll rename the AttachShadow parameter to target, since its doc already calls it "the target to access". I'm keeping the suppression attributes instead of deleting them: they still document that these generated-style members are intentionally thin, and deleting them could bring back analysis warnings I'm not trying to fix here. What matters is that each MessageId matches the new parameter name exactly. A stale MessageId would no longer suppress anything, and a stale param tag would trigger a documentation warning. So the three places for each parameter have to change together: the doc tag, the MessageId and the signature, plus the use in the body.

The same pattern shows up in ISession_Impl, IStoreFactory_Impl, SchemaBase_Accessor, ISessionContext_Impl and probably other accessor files too. I'll apply identical names everywhere so they stay consistent. Behaviour doesn't change, since C# callers pass these positionally. Any caller that uses named arguments such as "a:" would break, though, so I still need to search the tests for that. A test doesn't need to check much beyond the project building cleanly with no new analysis or XML-doc warnings, and AttachShadow still giving back a working accessor over the target object.